The command that holds keys for a given number of frames re-parses the key names into key codes on every frame, even though they never change during the loop. Parse them once before stepping frames, so long holds don't repeat needless work each iteration.

Today, when the first word parses as a non-negative frame count, the remaining words are checked against Enum.GetNames<KeyCode>(). If any fails, the message "keys are A, D, E, S and W" is printed. Then, inside the frame loop, each name is run through Enum.Parse<KeyCode> again before Input.Hold is called and Frame() steps. The names are fixed for the whole command, so that per-frame parsing and array allocation are pure waste, and they grow with the frame count.

I'll keep the string names for validation, since the membership check against the enum names is already there and gives the friendly message. Right after validation I'll parse once into a KeyCode array and pass that same array to Input.Hold on each frame. Parsing can't throw, because validation ran first. Zero frames and an empty key list behave as before. The final Input.Hold() release is unchanged. Passing one shared array is fine only if Input.Hold doesn't keep or change it, which probably needs a quick look. A test should check that holding keys for N frames calls Frame N times with the same keys held, and that invalid names still print the message.